The OAuth client ID, scope string and redirect URL are written inline, and the redirect URL is duplicated where the login web view watches for it. The installed-version check compares against a bare 5. Changing any of these means hunting down several literals that can drift apart. These values should come from one shared place instead.

Right now the authorize URL is built with a placeholder client ID, a long literal scope list and the custom-scheme redirect typed out by hand. The web view's navigation handlers repeat that same redirect string in two StartsWith checks to detect the callback and hide the view. If someone edits the redirect in one place but not the other, the login flow silently never catches the result. MinVersionCheckPass has the same problem with the literal 5 standing in for the installed version. Its doc comment also hard-codes 5 and 6.

I'll read AuthClientId, AuthScope, AuthRedirectUrl and CurrentVersion from a Constants class in the Infrastructure namespace, which the web view file now imports. I'm keeping the comparison as strict less-than, so a server minimum equal to the current version still passes, and I'm rewording the comment to match. The constant values need a look to confirm they equal the old literals. A test should pin the boundary: minimum equal to CurrentVersion passes, one above fails. It should also check that the redirect detection uses the same value as the authorize request.